A single RRP inventory through the gate's reader module raises OnTagDataReceived even when no tag answers or the passthrough fails, so subscribers get empty or garbage tag records. It should raise the event only when a tag was actually read.

Today the RRP branch sends MsgTagInventory_Single through gate.Gate_PassingMessages. It then reads inventory.ReceivedMessage whenever OnTagDataReceived has a subscriber, without checking result2. A reply saying no tag was found, or a failed exchange, still produces an RxdTagData built from whatever the message holds. I plan to add two conditions: result2 must be true, and inventory.ReceivedData.Length must be greater than 8. The length check follows the inventory frames, which carry a tag only when they are longer than 8 bytes. Moving the check into subscribers would push the same length logic onto every caller, so I keep it in the gate. The same work also tightens reader auto-detect in another class, and event unhooking both there and in this class.

The test should pin down the empty case. Using GateFixture with UseModule(ProtocolVersion.RRP), I run Gate_Inventory with Antenna 0x0F and IsLoop false. It should return true, and the collected tag list should stay empty. Collecting the tags under a lock covers callbacks that arrive on another thread.